Every network handler has to cast the `CMD` identifiers before using them. Some handlers cast to `int`, others to `short`. This happens in switch labels, in `CSocketNetwork.sharedNetwork.Send` calls, and where a command code goes into a request field such as `NET_BUYREQUEST.n`. The casts are noisy and inconsistent, and a wrong cast is easy to miss.

I want to write `CMD.CMD_ADDUSER` and its siblings directly wherever a command id is expected: in a switch on `msg.Header.Cmd`, as the first argument to `Send`, or in an integer field. Every numeric value sent on the wire and matched on receipt must stay the same.

Today `CMD` behaves like an enum. Every use needs an explicit conversion. In the login processor, `Process` switches on `msg.Header.Cmd` with labels like `(int)CMD.CMD_ADDUSER`, and every request helper calls `Send((int)CMD.CMD_GETUSERINFO, req)` or similar. Other processors do the same thing with `(short)` instead. `ZenvalorMSNet`, `ShopPower`, `MainLineNet` and `AchievementScript` use `(short)`, and `CardsEIStorage` mixes both in one class. `MainLineNet` copies the header into a local `short cmd` before switching, so the header's command field is a `short`. That means the `(int)` labels compare a short against int constants, and the `(int)` sends rely on whatever overload or conversion `Send` accepts. It works, but only by accident of the numbers involved.

The root cause is the shape of `CMD`, not the call sites. As long as it is an enum, C# needs a cast at every boundary where it meets a plain integer, and every author picks their own cast. I plan to change `CMD` so its members are compile-time constants of the header's command type, probably `short`, keeping the same names. They can then serve as case labels and as arguments directly. The call sites keep reading `CMD.CMD_X`, so the edit in each file is just dropping the cast.

The code suggests two alternatives. One is to pick one cast, say `(short)`, and normalise everything to it. That still leaves the casts everywhere and does nothing to stop the next handler from using `(int)`. The other is to change `Header.Cmd` and `Send` to take the enum type itself. That reaches into the socket and message layer and into any serialization of the header, which is a much larger and riskier change than altering how the identifiers are declared.

The main edge case is value preservation. Each constant must keep exactly the number its enum member had, including any implicitly numbered members, or the server and client will disagree silently. Every value must also fit in a `short`, because the header field is one.

Case labels must stay distinct constants, otherwise the switches will not compile. That check is useful in itself. `req.n = CMD.CMD_SHOPINFOSTRENGTH` in the shop-strength query relies on widening a `short` into whatever type `n` has, probably `int`, and it should carry the same value as before. Any code that treats `CMD` as an enum type also needs a look before the change lands: a parameter typed `CMD`, `Enum.GetName`, `ToString()` on a command for logging, or iteration over its values. All of these would break or change meaning.

Besides this file and the handlers already touched alongside it, every other `INetworkProcessor` and every `Send` caller across the project has to lose its cast. A leftover `(short)CMD.X` would still compile harmlessly, and so would a leftover `(int)`, just as the `(int)` forms compile today against the same header, but I want a full sweep.

A test should pin down each command's numeric value against the old enum values, so a renumbering shows up at once. It should also check that a message built with a given `CMD` constant and fed through a processor's `Process` reaches the matching branch, for example that the `CMD_GETUSERINFO` reply increments the login reply count.